The process-wrapper helpers carry confusing names that make the code harder to read and call. One public method has a misspelling ("Standatd") and another has a clumsy "WaitForTheInputIdle" name shared across an interface and its implementations. Local writers are named sw1/sw2, and disk-speed variables claim to hold MB/s while actually holding bytes per second. Names should be clear, correctly spelled and accurate.

In the fake process class, the constructor writes setup text into two memory streams through StreamWriters called sw1 and sw2. Those names say nothing about which stream each one feeds. I'll call them outputWriter and errorWriter. The behavior stays the same: write, flush, then reset Position to 0. GetStandatdInputContent is a typo. It becomes GetStandardInputContent and still returns the UTF-8 decoded input buffer. WaitForTheInputIdle becomes WaitForInputIdle, which matches the usual .NET Process wording. This one is declared on the process interface, so the interface declaration, the fake (which delays 100 ms), and the real wrapper all have to be renamed together. Any callers, probably tests, need a look so they still compile. I'm renaming instead of adding aliases because nothing outside this project should depend on the old names.

In the disk speed code, speedMBPerSecond actually holds bytes per second. A comment even apologizes for the name. Renaming it to speedInBytesPerSecond lets me trim that comment. The return values and the MB/s log division stay unchanged. Tests should only need to confirm that everything still builds and that the renamed members behave exactly as before.